The `On.Terraria.GameContent.Creative` hook classes (for example the ones for `AStepByFittingFilter`, `Alphabetical`, `ByUnlockStatus` and `ByCreativeSortingId`) refer to `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` by a name that is resolved relative to the surrounding namespace. If any enclosing namespace has a namespace or type called `MonoMod`, the `add`/`remove` accessors of these hook events stop compiling or bind to the wrong thing.

The accessors should always reach MonoMod's `HookEndpointManager`, whatever else is declared in the `On` namespaces. Hooking and unhooking must keep working exactly as they do now.

Each hook event in these classes has two accessors. The `add` accessor calls `HookEndpointManager.Add<T>` and the `remove` accessor calls `HookEndpointManager.Remove<T>`. Both pass the delegate and a `MethodBase` found by reflection. That `MethodBase` comes from `GetMethod("GetDisplayNameKey", ...)`, `GetMethod("Compare", ...)`, `GetMethod("CompareWhenBothFit", ...)` or `GetConstructor(...)`, called with Public | NonPublic | Instance binding flags and an exact `Type[]`. The target types are already written with `global::`, such as `typeof(global::Terraria.GameContent.Creative.SortingSteps.AStepByFittingFilter)` and `typeof(global::Terraria.Item)`. The call into MonoMod is the exception: it starts with a bare `MonoMod.`.

That bare name is the weak point. The code sits inside `namespace On.Terraria.GameContent.Creative`, so C# looks up the first identifier `MonoMod` in `On.Terraria.GameContent.Creative`, then `On.Terraria.GameContent`, then `On.Terraria`, then `On`, and only then in the global namespace. The `On` tree mirrors other assemblies' namespaces, so a namespace such as `On.MonoMod` could easily exist. Any namespace or type called `MonoMod` at one of those levels would be found first. The rest of the dotted path would then fail to resolve, or in the worst case resolve to something unintended. The `Terraria` references were already protected against the same problem, which is probably why they carry `global::`. The MonoMod reference simply never got the same treatment.

The fix is to write `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager` in every accessor. I considered two other options. A `using` alias at the top of the file would still need `global::` inside the alias to be reliable, and it adds a name that could itself collide. A `using MonoMod.RuntimeDetour.HookGen;` directive with a bare `HookEndpointManager` has the same kind of exposure to a nested type of that name. Full `global::` qualification matches how the file already spells `Terraria` and leaves nothing to lookup order.

Behaviour must not change. The generic arguments (`hook_Compare`, `hook_CompareWhenBothFit`, `hook_ctor`, and the others) stay the same. So do the reflection calls, the binding flags and the `Type[]` arrays. In particular, `add` and `remove` keep using identical lookups, so unsubscribing still finds the same `MethodBase` that subscribing used. The constructor hook keeps its empty `Type[]`, so it still targets only the parameterless constructor. `BindingFlags` and `Type` remain unqualified and depend on `using` directives. A clash on those is less likely, but I will check whether anything under `On` defines those names before deciding whether to qualify them as well.

This is not a one-file problem. Every hook class that calls `HookEndpointManager` with a bare `MonoMod.` has the same exposure. That includes the `Alphabetical`, `ByUnlockStatus` and `ByCreativeSortingId` sorting-step hooks in this namespace, and probably the hook files in other `On` namespaces. I will apply the same qualification to all of them rather than only the ones that fail today, so that a later namespace addition cannot break them. I will also check whether the code that emits or maintains these classes writes the bare form anywhere else.

A test should first show that the code compiles when a namespace named `MonoMod` exists under `On` or `On.Terraria`. With the old spelling that build fails. Second, it should subscribe a handler to `AStepByFittingFilter.Compare` and confirm it runs when two `Item`s are compared. It should then unsubscribe and confirm the handler no longer runs. This shows that `Add` and `Remove` still reach the real `HookEndpointManager` with matching methods. Running the same check against `CompareWhenBothFit` and the `ctor` hook would cover the other two accessor pairs.